Several bookings come out wrong today. Sales invoices are sent without saying that the relation is an organisation, and their lines go out under a field name the bookkeeping API does not use. A sales booking without an attachment still gets an empty attachment id on its first line. Purchase lines at a reduced VAT rate such as 9% are booked as high VAT. When the relation lookup fails, relation creation must stop with an error rather than create a second copy of the relation. Each of these should now be correct and covered by tests.

The sales booking path builds an entry with `AdministrationId`, `RelationId`, dates, invoice number and references, and puts the processed lines under `JournalEntryItems`. It does not set a relation type at all. The first line's `Attachments` is `attachmentId.ToString()` whenever the index is 0. So a booking that carries no attachment, where the id is probably `Guid.Empty`, still sends the all-zero GUID as a string. The purchase conversion sets `VatType` to `None` when `Btw.Percentage` is 0 and to `High` for any other rate. A 9% line is therefore reported as high VAT.

The fixes are small and local. The sales entry gets `RelationType = "organisation"` and uses `InvoiceLine` for its lines, the same name the purchase entries already use. The attachment is only set when the index is 0 and `attachmentId != Guid.Empty`. For VAT I keep keying on the percentage, because that is what the conversion already reads. It becomes a three-way choice: 0 means none, below 21 means low, everything else means high. I could map from `Btw.Code` or `Card` instead, but those depend on the administration's own codes. The percentage carries the meaning directly. The edge cases to accept are any positive rate under 21, such as 6 or 9, which becomes low, and any rate of 21 or more, which becomes high.

In the sales test I want the attachment case proven without adding a separate fixture. I book a second invoice, `F2026-004`, built by `TestBookings.Create` with no attachment, and assert that it is valid. Because two entries now exist, `SalesJournalEntries.Single()` has to become an index lookup. The first entry is checked as before, but now through `InvoiceLine`. The test also asserts that `RelationType` is "organisation". For the second entry, the `Attachments` value of its first `InvoiceLine` must be null. That check catches the empty-GUID string.

In the purchase test I append a `BookingRule` to the standard booking. It uses ledger 8100, price 10.00 and a `Btw` of 9% with price 0.90. The lines must then read ledgers 8000, 8100 and 8100, exclusive amounts of 100.00, 50.50 and 10.00, and VAT types high, none and low. This pins the new low branch without disturbing the zero and 21% cases already there.

Relation creation needs a failure guard. The fake server exposes `LookupsFail`. After the existing duplicate and error assertions in the relation test, I switch it on and create a new relation, `DEB004`. The result must not be valid, and `Organisations` must still hold two entries. A lookup that errors must not be read as "not found" and lead to a create. I still need to check the relation service's lookup handling to see where that distinction is lost and make it return an error there. The parallel tests for the other bookkeeping service cover the same idea: a failed ledger lookup must produce an error and no extra journal entry.

Beyond this file, the web service that builds the sales entry and the line helper change as described, and so does the VAT mapping in the conversion service. The fake server probably also needs to treat `InvoiceLine` and `RelationType` on sales entries the same way the tests read them. It also needs the `LookupsFail` switch if that does not exist yet. That is worth confirming before I run the suite.